The test project repeats the same small helpers across several test classes: building SmartLinkDataRow and SmartLinkDataTable values, finding a free port, parsing initParams, and reading the web key. These copies can drift apart. Each helper should live in one place and be shared.

Right now this test class has its own private static Row and Table builders. Row takes name/value string pairs and wraps each value in a SmartLinkDataValue. Table adds the given rows to a SmartLinkDataTable. ModelTests has private copies of the same two methods, probably identical. Keeping two copies means a fix to one can silently miss the other. I'll widen the ModelTests versions to internal and import them here with a using static for Backend.Tests.SmartLinkSDK.ModelTests. Then the call sites keep reading Row(...) and Table(...) with no changes, and I can delete the local copies.

I'm choosing this over a new shared helper class because ModelTests already holds the canonical versions and sits in the same namespace. Internal is enough because everything is in one test assembly. I still need to check that nothing else in this class is named Row or Table, since that would clash with the static import. The local Value helper stays as it is. The same cleanup goes on elsewhere: FreePort moves to HostFixture, and InitParams and WebKeyAsync move to SiteFixture. No new test is needed. The existing tests must still compile and pass unchanged.